The POS sale form still sits on the older Xtra data-entry base form and builds its note fields from the Xtra text control. Other data-entry screens (HR contract, attendance, restaurant menus, tools) are moving to the Dalratra base form and the Dalratra text and button controls. POS needs to move with them so every data-entry screen shares one base, one control set and consistent behaviour.

Today POS derives from FormDataEntryXtra. Its InitializeComponent builds TxNotes, TxNote2 and TxNote3 as Dalratra.Controls.EnterDataXtra.XtrDataText, and it brings in the Xtra ribbon types through using directives. The other forms in this migration now point at Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra, Dalratra.Controls.EnterDataDalratra.XtrDataText and Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The Tools form's ownerForm field is now typed as FormDataEntryDalratra, so POS probably has to derive from it too, or it can't be passed as an owner. I'll change the base class, move the three note fields to the Dalratra XtrDataText, and add using directives for the three new namespaces. I'm keeping the old ones, because XtrSearchData, XtrDataDate and the detail grid still come from Xtra, as they do in the other forms.

One risk is ambiguity. With the Xtra and Dalratra ribbon namespaces both imported, a bare XtrButton (BtnPayments) or XtrDataText could resolve to either type, and the compiler will reject it. That's why the note fields are written with fully qualified names. BtnPayments and the field declarations in the designer partial still need a look so their types agree. A test should check that POS builds and opens, that the notes and payments button still bind, and that the detail grid still saves to rt_POSDET as before.